The compare-form test for the "network insertlabel" command can fail or pass by chance. The network is sometimes checked before the inserted label has settled. The test also clicks accepting a single changed item without checking that it can be accepted. It should check that the state is stable and that the accept action is really available.

Today the test selects a position in the first tree, pumps the host, and runs "network insertlabel" as a batch line. It then compares NetworkText of the implementation's first network against stOpened with no further pump. If the command's effect reaches the editor or implementation through queued messages, that comparison and the later CompareForm counts may see stale state. Adding another Host.Pump() after the batch line mirrors what the test already does after Select, so it is the natural fix rather than adding sleeps or retries.

Inside the compare form, the test moves to the next item and clicks AcceptSingleItem. PerformClick on a disabled button probably does nothing, so the test could pass even if the changed item could not be accepted. Asserting that AcceptSingleItem.Enabled is true after NextItem pins down that the single changed item is selectable and acceptable. No other files change. The button's enabled state probably depends on production logic, which still needs a look so the assertion holds.